Several main view models disagree on the names of shared enum members. The encoder entity type and the free video-window state are each spelled differently from one view model to the next, so this one does not match the others. Please bring this view model in line with the enum names the other view models use. The build should stay consistent, and the encoder list and the free-window list should behave the same way everywhere.

Four checks in this view model use outdated enum names. The loop that fills VideoWinList from sortWinItems keeps a window when its VideoWinUseType is Normal or LoopTest and its HostVis is Visible. The encoder handling compares EntityType against EntityTypes.ENCODER in three places: the guard before taking the lock when the current entity changes, the recursive AddEncoderS, and the refresh path that clears EncoderCol and rebuilds it. The sibling view models show the same drift under other names. They say Ecoder, Encorder and Encoders for the encoder, and Preview, NotOpen and AloneVideo for the window state. All of them are converging on EntityTypes.Encoder and VideoWinUseTypes.Empty, so the old members probably no longer exist and this file must follow.

The encoder rename only changes a spelling. The window-state change needs more care, because Normal is being replaced by Empty. I am reading Empty as the shared "available window" state that the other view models now use when they build their lists. This makes the list hold visible Empty and LoopTest windows, which matches those siblings. I am keeping the HostVis == Visible condition and the LoopTest branch exactly as they are. I am not adding a third state, because none of the siblings does.

Every remaining reference to the old members across the project still needs a look, including XAML and resource keys. One example is the "Entity{0}IcoSource" format string, which builds keys from the EntityType name. The other group constants that were renamed elsewhere should also be checked. A test should check three things. AddEncoderS collects only encoders that are online or allowed to operate, at any depth. The refresh path skips an entity that is itself an encoder. VideoWinList picks up visible Empty and LoopTest windows and leaves out hidden ones.